The Robot Log view is put together by hand in its own handler, unlike the other log views, which go through the shared viewer path. It should open the same way they do, showing the newest entry first, so all views behave alike.

The robot log handler in Main creates a Viewer and fills form.lines and TextBox1 directly. It reverses the lines only if the log file exists, then sets the title and the selection start and shows the dialog. It bypasses ShowView, which appears to be the common entry point for the other views. The Viewer's viewtype comment lists 0 to 5, from Catches to Summary, and says types 2 to 5 have no filter. That leaves no number for the robot log. I'll make it type 6 and extend the comment to "2 to 6 have no filter", so whatever checks viewtype probably knows to skip filtering for it.

The handler then reads the file into a local array, starting from empty when the file is missing. It reverses the array and calls ShowView("Robot Log", lines, 6). Reversing an empty array is harmless. I still need to check that ShowView sets the selection start and does not treat an unknown viewtype as filterable. A test should open the view with and without a log file and confirm the newest entry comes first and no filter is applied.